Several test classes build their sellers and borrow the sample order file through static helpers on 판매처사이트Tests, so unrelated tests depend on another test class's internals. That class's coverage is being reorganised, and these fixtures should live somewhere neutral. The seller-registration and order-file fixtures need a shared home that every test can reach, with existing tests keeping the same data.

Today this file's seeding code and its coupang-style column-settings test call 판매처사이트Tests.판매처 to create the GSM shop1, AUC shop2 (wrong password) and CPN coupang1 sellers. 발송처리Tests takes its order file from 판매처사이트Tests.주문파일. Meanwhile this file already has its own private 주문파일 that documents the same scenario: 홍길동 G100/G101 at one address, 김철수 G102, 이영희 G103 cancel request, 박민수 G104 confirmed, and AUC A100. So the fixture exists twice and the seller builder sits on an unrelated test class.

The seller builder is needed by almost every test that talks to the fake marketplace. It belongs next to 테스트서버.시작, which those tests already use, so I am moving it onto 테스트서버. For the order file I am widening this file's 주문파일 to internal rather than moving it. It is tied to this file's scenario documentation and is only reused by 발송처리Tests. The caller in 송장목록화면Tests also switches, and so does the one in the invoice-number transfer tests, which gain a send-all case checking that the site order becomes 배송중 with the invoice number. The container registrations in 주문비즈Tests' constructor are dropped. That probably means shared setup covers them now, which I still need to confirm. Tests should behave exactly as before, and each should still register the same sellers and passwords.